When any of the three lookups behind the profile window (states, colleges, qualifications) fails, the window crashes on completion instead of handling it. The user should instead see a server-error message, and the window should close as failed, the same as a failed update does.

Right now Retrive_Required_Data_RunWorkerCompleted reads state_Response, college_List_Response and qualification_Response with no null checks. Its own doc comment says that any one of them being missing makes the handler throw. A failed request probably leaves either the response object null or its data null. So the completion handler dereferences null while it fills the UI, and the user gets a crash rather than a message.

I want the guard at the top of the handler, before the Dispatcher.Invoke that re-enables the window. It checks each response's data with null-conditional access, so a null response and null data are caught the same way. If any of the three is missing, I show "SERVER ERROR: Failed to load the profile lists", set DialogResult to false and return. That matches how a failed update closes the window, so callers that read DialogResult handle both failures alike. I reject checking each list separately and partially filling the UI, because a half-loaded profile form is not useful. The doc comment needs rewriting to describe this behaviour. A test should make each response null in turn, and each data field null in turn, and confirm the dialog closes with false and no exception.